Some local names in this helper file get in the way of reading it. In the encryption routine, the two loops that build the buffer of random complement plus plain text use counters named i1 and i2. In FormatJson, the flag that records whether the scan is inside a JSON string literal is called isASCII, which suggests a check on character encoding. Rename these so each name says what it holds, matching the cleanup of names elsewhere in the project. Behaviour must stay exactly the same: the same bytes, the same ciphertext and the same formatted JSON.

In the encryption routine, the random complement bytes are copied to the front of tabChaineEnClairPlusComplement and the plain-text bytes are copied after them at offset tabComplement.Length. The two loops are separate and each declares its own counter inside the for header, so neither counter escapes its loop. That means both can simply be named i. The other encryption class in the project already uses i in the two loops of its encryption routine, and this is the usual C# form. No other name in that method needs to change, because tabChaineEnClairPlusComplement already has a clear name.

In FormatJson, the boolean starts false and flips on every double quote that has an even number of backslashes right before it. While it is true, brackets, braces, commas and colons are copied through with no line break, indentation or space after the colon. So the flag really means "we are inside a string", and has nothing to do with ASCII. I am renaming it isDansChaine, which keeps the French naming used in this file (niveauCourant, chaineIndentation). The flag is read in the opening-bracket case, the closing-bracket case, the comma case, the colon case and the quote toggle. Every one of these has to change, or the build breaks. The escape-counting loop that uses k and the increments and decrements of niveauCourant stay as they are.

I could fold the two copy loops into Array.Copy or Buffer.BlockCopy, but that changes the code rather than only its names. The aim here is a pure rename with the same results, so the loops stay. For the same reason I am leaving alone an existing quirk: a closing bracket met outside a string at level zero would pass a negative count to Enumerable.Range. That is outside this rename.

For tests, the useful check is that output is unchanged. The byte layout can be pinned by decrypting something freshly encrypted and getting the original string back. FormatJson needs a fixture with brackets, commas and colons inside a string value, plus an escaped quote, and its output compared against the output of the current code.